The AllCpy form's copy mode has no test that checks what it does to files. Copying a tree from the input folder to the output folder should leave every source file in place, copy files found in subfolders, and keep any file that already exists in the destination rather than overwrite it. The completion dialog should report zero errors. Without a test, a later change could quietly delete sources or clobber existing outputs.

The AllCpy test class already covers folder validation, in FolderCheckStopsOrFillsOrCreates, but nothing exercises a full copy run and checks its effect on disk. I want a test that sets up an input tree with a top-level file and a nested one, plus a pre-existing a.txt in the output holding "old". It then fills txtIn and txtOut, clicks Command1, and answers Yes through the Dialogs helper. From the assertions I expect that Dialogs.Touch writes the file's own name as its content, so the nested copy should read "b.txt". I still need to confirm that in the helper.

The test should pin down four things. The last dialog text contains "コピー処理完了" and "処理エラー発生件数　　：0", which means skipping an existing file does not count as an error. The nested file arrives with its subfolder. The existing destination file still reads "old". Both source files still exist afterwards, which separates copy mode from any move behaviour. I also still need to check whether the form's code currently honours skip-existing. If it does not, I have to fix it alongside the test.